The prescription form's view model has grown into one oversized class that mixes initialization, field callbacks, kortdose handling, derived quantities and validation rules, which makes it hard to navigate and maintain. It should be split into focused partial pieces. The part that stays here still has to compile against the helper APIs it uses, which are changing alongside.

I am moving the initialization and calculation logic of S15MedicationPrescriptionViewModel into its own partial file, and S15KortdoseItem now takes its I18N from FM.Client.ViewModel.I18NProperties. The code that stays in this file still calls two helpers whose shapes I am adjusting at the same time. ShowOutdatedFestError passes isError: true to messageBoxPresenter.ShowNotification, and InitializeByOldVibItem checks the saved short dose with an instance-style ShortDosing.IsNullOrEmpty() call.

For the null check, I use CodedValue.IsNullOrEmpty with ShortDosing as the argument. It reads plainly when ShortDosing itself is null, and the outcome stays the same: a null or empty kortdose means no old KortdoseAndDoseUnit. For the notification, I drop the isError argument and keep the title and message. This may change how the outdated FEST dialog looks, so I still need to check what ShowNotification shows by default. The other callers of both helpers need the same update. A test should check that an old VibItem with a null, empty or filled ShortDosing still gives the right oldKortdoseSelected.